Several COM classes in the xTInstrument interop layer, including ScanningClass, TungstenElectronBeamClass and the temperature stage state, preference, humidity and profile classes, declare that they implement an events interface (for example IScanningEvents_Event or ICPBeamEvents_Event) but do not declare the events themselves. The types are therefore incomplete and callers cannot subscribe to them. I want each of these classes to expose the events its events interface promises, so the project builds cleanly and client code can attach handlers. Their existing members, GUIDs and COM attributes must stay exactly as they are.

Today each of these classes is a plain, non-partial class with ComImportAttribute, a GuidAttribute, ComSourceInterfacesAttribute and a list of implemented interfaces. For example, ScanningClass lists IScanning, Scanning and IScanningEvents_Event. Its body holds InternalCall methods with DispId attributes and some documentation, but no event declarations. Any class that lists an _Event interface with members has to provide those events, so these declarations are incomplete as they stand.

I want the missing events to live in a companion file next to the other generated pieces. That file already holds partial declarations such as AlexMementoClass, AlignmentProcedureClass, AperturesClass and CoFibGunControlClass. Each one declares public virtual extern events whose names and handler delegates match its events interface, for example OnMementoChanged for IMementoEvents_Event. For a class in this file to receive the same treatment, its declaration here has to be partial. Otherwise the companion part becomes a second, conflicting type definition. So the only edit needed here is to add the partial modifier to ScanningClass, TungstenElectronBeamClass, TemperatureStageStateControlClass, TemperatureStagePreferenceStateControlClass, TemperatureStageHumidityStateControlClass and TemperatureStageProfileClass.

I could write the events directly into each class body here. I'm keeping them out for two reasons. This file is already large. And the other classes with the same gap are being fixed in the companion file, so putting these events alongside them keeps one consistent place where event surfaces are declared. Partial classes merge their attributes and base lists, so ComImport, the GUIDs and ComSourceInterfaces stay on this part and keep applying to the merged type. The companion parts should not repeat attributes or base interfaces. Repeating the interfaces is legal but noisy, and duplicating a non-multiple attribute such as Guid would be an error.

There are edge cases to watch. Every part of a type must carry the partial modifier. So the companion file's declarations of these six classes must use partial with the same accessibility, and none may conflict on sealed or abstract. I need to check that the companion file actually covers all six classes. The excerpt I've looked at starts alphabetically, so ScanningClass and the temperature stage classes probably come later in it, but that still needs a look. Each event must match its interface exactly, in name and in delegate type. An event added to a class whose interface does not declare it would compile, but it would be misleading. The matching _Event interfaces, such as IScanningEvents_Event and ITemperatureStageProfileEvents_Event, and their handler delegates also have to exist in the event-interface file.

TemperatureStageStateControlClass and its siblings carry comments about leaving out CallType to get a synchronous call. Those comments and members stay untouched; only the modifier changes.

For testing, the main check is that the assembly compiles. Beyond that, a reflection test should load each of these six types and assert three things. First, the type still carries ComImportAttribute and its original GUID; for ScanningClass that is A609E001-83D3-4F5B-B393-96E8A32C880F, and for TungstenElectronBeamClass it is 834481D4-2115-45CA-BDED-4B437C7F62C2. Second, for every event on its _Event interface, the class declares an event with the same name and handler type. Third, the class still implements the same interfaces as before.